The video merge settings dialog code names the same things inconsistently. Some references to the media file type are fully qualified with the namespace, though the class already sits inside that namespace. The resolution generator calls its short-side candidates by the cryptic names `candidateLShorts` and `lShort`. This makes the code harder to read and more awkward to compare with similar code elsewhere in the project, which is being cleaned up in the same way. I want clearer, consistent naming in this dialog with no change at all in behaviour, so the generated resolutions, ratios and defaults stay exactly as they are.

The dialog already lives in `namespace FLEXConvertor`. Even so, `GetEffectiveSize`, `GetEffectiveRatio`, the constructor, `InitializeRatioAndResolution` and the fallback empty list in that method all spell out `FLEXConvertor.MediaFile`. The qualification adds nothing. The other code touched in the same sweep writes plain `MediaFile`, including `new List<MediaFile>()` in its own fallback. Dropping the prefix brings this file into line and makes the signatures easier to scan.

`GenerateResolutionsForRatio` loops over a fixed array of short-side lengths: 2160, 1440, 1080, 720, 480 and 360. For a ratio of at least 1.0, each value is the height and the width is computed from it. For a ratio below 1.0, each value is the width and the height is computed from it. The array is called `candidateLShorts` and the loop variable `lShort`. The "L" is unclear, and the name hides that these are short-side lengths, which the nearby comment already calls "a short side of 480". I plan to rename them to `shortSides` and `shortSide`, so the code uses the same words as its comment and the comment needs no change.

I only rename and leave the logic alone. The rounding is kept exactly. The long side is rounded with `Math.Round`. Both sides are forced to an even number by halving and doubling. Duplicate strings are skipped, so the list can still have fewer than six entries. Both branches of the ratio test need the same rename, or one loop would no longer compile against the renamed array. I keep the `System.Drawing.Size` qualification as it is, since it points to a different namespace and may be needed to avoid a clash with another `Size` type. Removing it belongs to a separate cleanup.

The risk is small but real. If some other type named `MediaFile` were visible through a `using` directive, the short name could become ambiguous or bind to the wrong type. That still needs a look. The other code in the sweep uses `MediaFile` unqualified inside the same namespace, which suggests it resolves to the same class. The constructor is public, so callers are affected only in name; the type they pass is the same.

No behaviour should move, so a test should pin down the current outputs. For a 16:9 input, the generator should return the same ordered list of even-sized strings as before. A 21:9 ratio with a short side of 480 should give 1120x480, and 9:16 with 1080 should give 1080x1920, both as the comment states. A few ratios where rounding collides should still collapse to the same deduplicated list. `GetEffectiveRatio` should keep falling back to 16:9 when the height is zero or negative, and `GetEffectiveSize` should keep ignoring a crop that has only one positive dimension. A clean build is the main check for the type-name change.